Several lookups in this data-access class fail or misbehave when a value contains an apostrophe. This affects client codes, expiry dates and minimum balances parsed from the "~"-separated input, account codes and cheque numbers in the cheque-book check, and the branch, year and branch-link values used to read the close-account flag. These values are pasted into SQL text as they are, so a stray quote ends the literal early. Separately, the client validation query mixes MIN(TERMDATE) with ungrouped columns and is rejected by the server. All of these lookups should run correctly whatever the input text.

These methods all build SQL by string concatenation. Each caller-supplied value is wrapped in single quotes and passed to Ld_Datatable or LD_DataTable. In the first method, tcComponents is split on "~", and sClientCode, sExpiryDate and sMinBalance are taken directly from the pieces. The cheque lookup inserts tcAcCode and tcCheque into the CBCHEQUEBOOK query. The close-account lookup inserts CommonArray[0..2] into the Folacca query. The client validation inserts tcClientCode into the LAC.Ac comparison. If any of these values contains a single quote, the literal ends early. The server then either raises a syntax error or matches against the wrong text.

The fix for the quoting problem is the standard SQL rule: double every single quote inside the literal. The class already has a small private static string helper near the bottom, the padding routine that returns p_str. I'll add a sibling helper beside it that replaces "'" with "''" and passes null through unchanged, so existing null behaviour is kept and no new exception appears. Parameterised commands would be the more thorough route. But Ld_Datatable and LD_DataTable take only a command string, so switching would mean changing that shared library and every caller. Escaping keeps the fix inside this class. I won't escape values that come from CurrUserObj, such as FirmNumber and FinancialYear. They aren't part of this request, and I'd rather not widen the change.

For the split input, only the first three components get escaped. The fourth, status, is not used as a quoted literal in the same way, so I'll leave it alone. Its later use still needs a look to confirm that. Escaping happens at the point of extraction, so every later concatenation of those locals picks up the doubled quotes. I need to check that those variables are only ever put into SQL. If any of them is also shown to the user or compared in C#, the doubled quotes would leak through. That is worth checking further down the method.

The validation query has a separate bug. It selects DATEDIFF(DD,EXPIRYDATE,MIN(TERMDATE)) alongside many plain columns and has no GROUP BY, which SQL Server rejects. I'll add a GROUP BY after the Loginoperatorfilter fragment. It will list every non-aggregated column: RowHandle, GlAcHead, AcDesc, AcNature, DC (it feeds the CASE), Remarks, Amount, CLOSINGBAL, MINBALTEXT, EXPIRETEXT, EXPIRYDATE, Phone, fonoNew, LAC.LINK and GLACCOUNT.VERIFIED, plus GLACCOUNT.EXPIRYDATE, since both the plain and the qualified form of the expiry date appear. The Dr column's CASE uses tnRowHandle as a constant, so it needs no grouping.

I still need to check two things about that placement. First, what does Loginoperatorfilter return with those arguments? If it ends in something other than a WHERE condition, such as an ORDER BY, then putting GROUP BY after it would be invalid. Second, I should confirm that the unqualified EXPIRYDATE resolves to a single table. If it is ambiguous across the joined tables, the server would reject the query for that reason.

Tests should cover the following. A client code, account code, cheque number and branch value containing an apostrophe should each run without a syntax error and match a stored row whose value contains that apostrophe. A null value should pass through the helper unchanged. Plain values should produce the same SQL text as before. The client validation should return rows with DAYSTOGO filled in, one per group, for a client that has several TERMDATE rows.